The locate dialog's keyboard shortcuts (Ctrl+F or F3 for find, Enter to run the query) check keys by comparing a plain integer with `Keys` enum members. The same pattern appears in many other forms. The checks should compare typed key codes consistently, and the shortcuts should behave exactly as they do now.

In the locate dialog's KeyDown handler, `e.KeyValue` is compared with `Keys.F`, `Keys.F3` and `Keys.Enter`. `KeyValue` is the integer form of the key without modifiers, so the checks work, but only because the enum is implicitly converted to an integer. `e.KeyCode` holds the same key as a `Keys` value, so comparing it to `Keys` members keeps both sides the same type and says more clearly what is meant. I'm changing only which property is read. The `And`/`OrElse` grouping stays as it is (Ctrl+F, or F3 alone), and so does the Enter handling for `cbof_ConsumerName`.

I'm making the same swap in the other forms' find handlers, including the ones that compare against `Asc("F")` or the literal 70. Those are numerically equal to `Keys.F`, though their comparisons still mix types. A test should confirm that Ctrl+F and F3 each open a single find dialog, that a plain F does not, and that Enter in the consumer box still behaves as before.